The linker's source files still wrap everything in block-scoped namespaces, which adds a level of indentation to every class. The output step that writes each linked assembly's symbols should move to the file-scoped namespace style used elsewhere in the project. It must keep writing symbols in the same Mdb or Pdb format that was read for each assembly.

UnityOutputStep overrides GetWriterParameters. It takes the base parameters and asks the UnityAnnotationStore, through GetSymbolType, whether a symbol type was recorded for the assembly. If one was, it sets an MdbWriterProvider when the type is SymbolType.Mdb and a PdbWriterProvider otherwise. The logic is fine. The only problem is layout: the class sits inside a braced namespace UnityLinker.Steps, so the method body is indented one level deeper than it needs to be. I am converting the other step classes the same way, so this file should match them.

I will declare namespace UnityLinker.Steps with a semicolon and move the class and its body out one level. The summary comment above the class goes too, which matches how I am treating the other steps. The conditional, the two providers and the fall-through return of the base parameters stay exactly as they are. No new test is needed for this file. The existing linker tests that read linked output with symbols should probably keep passing unchanged, and that is what I will check after the edit.